When the OSD widget is hidden twice in a row, for example on a session lock followed by a suspend, the settings window stays hidden after resume or unlock even if it was open before. A show call with no earlier hide also hides an open settings window. The settings window should come back exactly as the user left it.

Today the hide branch (bLock true) always copies PreferenceWindow.IsVisible into OldState_IsVisible, then hides both windows. On a second hide in a row, the settings window is already hidden, so the saved state is overwritten with false. The show branch always applies OldState_IsVisible to PreferenceWindow. Since that field starts false, a show with no earlier hide hides a settings window the user has open.

I'll gate both sides on mainWindow.Visibility. I save only while the OSD is still Visible, so the first hide's state survives any further hides. I restore only while the OSD is not Visible, so a show on an already visible OSD leaves the settings window alone. The restore has to run before mainWindow.Visibility is set to Visible, or the check can never pass. Tests should cover: settings open, then lock, suspend, and resume, and the settings window is visible again; a show with no prior hide leaves an open settings window open; and a single hide then show restores either state.